The loyalty points service, and the patient services around it, are hard to read because many local names are vague or wrong. The page's net points are called an outflow. The re-read wallet balance is called "currentIn". Some names are single letters or abbreviations, and some carry typos. A reviewer checking the running-balance or redemption logic can easily misread what a value holds. I want names that say what each value is, and consistent casing for constructor parameters and fields across these services. What the services compute and return must stay exactly the same.

The points history method builds a filtered query in a variable called q. It counts the rows and takes one page. It then works out a starting balance: the overall balance minus the net of newer transactions, minus a value called pageOutflow. But pageOutflow is the sum of PointsIn minus PointsOut over the page rows. That is the page's net, not an outflow. The comment above it already speaks of "a page net of +120", so the name contradicts both the math and the comment. The rows are then sorted oldest first into withBalance, and the result of the Select goes into asc. Neither name says what the value is. The first is an ordering, and the second is the final list that gets returned.

The redemption method has the same problem. Inside the transaction it sums PointsIn minus PointsOut and stores it in currentIn. That value is the current balance, and the guard's own error message calls it "Current balance". Later it copies the value into oldIn, with a comment calling it the open balance, and uses that copy only for BalanceAfter. The copy adds nothing, because currentIn is never reassigned in between. The package and debit entities are named pack and tp. The constructor also spells out HealthyPlusModel.HealthyPlusContext and AutoMapper.IMapper, while the sibling services use the short names.

My plan is to rename, not restructure. q becomes query. pageOutflow becomes pageNet. withBalance becomes oldestFirst, and asc becomes list. Naming the final variable list lets the anonymous return object use the shorthand. The property name stays "list", so any serialized response keeps its shape. currentIn becomes currentBalance, oldIn goes away, and BalanceAfter reads currentBalance minus PointsToRedeem directly. pack becomes package and tp becomes pointTransaction. I'm not extracting the balance walk into a helper or reworking the lambda that mutates runningBalance. The comment there explains why the oldest-first ordering has to come before the Select. Leaving that shape alone keeps the risk at zero, and it also keeps this change purely about naming.

The same sweep applies to the other services in this namespace. Constructor parameters named Mapper or Configuration become lower camel case. The _PatientMoneyPackageCommonHelper field becomes _patientMoneyPackageCommonHelper, and the field fm becomes _userInterfaceService. Typo locals like recept, returnPachage and clinicMoneyTransactionCahs get fixed too. The last one actually holds the Visa transaction, so it becomes clinicMoneyTransactionVisa. Shortening qualified names to HealthyPlusContext, IMapper, IdentityHelper, PatientUser and IMessageHelper depends on the right using directives being present. The other files probably have them already, but I need to check each file compiles and that no short name becomes ambiguous. Every reference to a renamed field has to follow, such as the Search call and the Get call.

For edge cases, an empty page gives a null newest row, so laterNet is 0 and pageNet is 0. With no transactions at all, the null-coalesced sums make totalBalance 0. The renames don't touch any of these paths. In redemption, a request equal to the balance is still allowed, because the check is a strict greater-than. BalanceAfter still comes from the balance read inside the transaction.

Tests should pin down behavior that must not move. The history endpoint should return the same totalRows, the same list property with the same BalanceAfter values across pages, and the same totalIn, totalOut and totalBalance. A redemption should return the same BalanceAfter. Over-redeeming should still throw with the message "Not enough points. Current balance: {balance}.". Dependency injection should still resolve every renamed constructor.